When a reward unlocks a hat or parachute, the code saves a bare literal 1 as that item's profile status. The write should name the intended "bought" state explicitly, so the meaning is clear and stays correct if the status encoding ever changes.

In the reward-granting switch, the HatUnlock and ParachuteUnlock cases look up the item through ShopManager.Instance.getHat or getParachute. They then call ProfileManager.setData on its profileIndex with the magic number 1 and false. The 1 is meant to mark the item as owned. Nothing at the call site says so, and it silently depends on how Item.ItemStatus happens to be numbered. If that enum is reordered or BOUGHT gets a different value, rewarded items would be written with the wrong status and nobody would notice.

I'll replace the literal with (int)Item.ItemStatus.BOUGHT in both cases rather than adding a local constant. That keeps the single source of truth in the enum the shop probably already uses. The existing (int) cast on reward.data stays as is. I still need to confirm that BOUGHT is the status the shop writes on purchase, not something like EQUIPPED. A test should grant each unlock reward and assert that the stored profile value equals the BOUGHT status.